When the pause button (buSp3) stops the timer, the timer bar knob is drawn from an unclear value, nfl, and not at the bar's end. Pausing should draw the knob at the end of the bar, so the bar shows the stopped state and the maximum interval is recorded the way the code expects.

In the Case 3 branch, buSp3 toggles pause. If bTimer is not enabled, it resumes: it restores the interval into m_Common.GC.TimerInterval and redraws with TimBarDisp(bTimer.Interval * pW). Otherwise it colours the button PaleTurquoise, calls TimBarDisp(nfl), shows "Stop" and disables the timer. The comment says TimBarDisp restarts the timer when the value falls below C_TimMax. What nfl holds is unclear, so the knob position is unclear too.

I'll pass TimBar.Width, which puts the knob at the far end of the bar. By the comment, any later position below C_TimMax restarts the timer. I'm not changing the resume path. I'll update the comment to say the knob is drawn at the bar's end.

TimBarDisp's handling of a value exactly equal to the width still needs a look, so the knob isn't clipped. A test should check two things: after pausing, the knob sits at the right edge. And dragging it back inside the bar restarts the timer.